The sale order query filter still refers to enum members by their old names: OrderFromType.All, OrderState.All, OrderState.Canceled and OrderPayState.All. Across the local DAL, the order enums now use Empty as the "no filter" sentinel, and Cancel for the cancelled state. Until this file uses those names, the query builder is out of step with the shared enums and probably won't compile. The filtering itself should stay as it is: no condition for an unset field, and cancelled orders left out unless they are asked for.

The filter builder adds a clause for each query field when that field differs from a sentinel. If FromType isn't All, it formats a.fromType. If State isn't All, it binds @state. If PayState isn't All, it binds @paySstate. There is also a rule that hides cancelled orders: unless the caller asked for Canceled, it binds @nostate and adds a.state != @nostate. The shared enums are being cleaned up at the same time. Other DAL files already use Empty, Cancel, SelfOrder, MobilePos, Scan and App, so these references will no longer resolve.

I plan to swap the names one for one and leave the logic alone. The risky part is the meaning, not the name. Empty has to be the value a query object carries when nobody set the field. If it's a real enum member with its own number, a query that used to default to All could now apply a filter it never meant to. I also need to check that Cancel has the same integer as Canceled, because @nostate and @state both go to the database as (int) values. The OrderType enum in BizCom has Empty = -1, which suggests the same convention in the other enums. That is only an inference, and I still need to check how the query defaults are set up.

I won't remove the sentinel checks or turn the fields into nullables. That would change how every caller builds a query. A test should check three cases. A default query adds no fromType, state or payState clause but still excludes cancelled orders. Passing State = Cancel binds @state and leaves out the @nostate exclusion. Setting PayState adds the payState condition with the right integer.